The UI test suite has a test that drives the client search dialog end to end and asserts that the chosen client comes back from it. It should no longer be part of the suite, so that the suite keeps only the tests that are wanted.

The test class has a fact, SearchDialogReturnsTheChosenClient. It constructs a ClientSearchDialog against f.Api and scripts the form through Ui.Answer. The script types "ClientCo" into textSearch, presses btnGo, puts the grid's current cell on the first visible cell of row 0 and presses btnOK. The test then asserts DialogResult.OK, an OwnerID of 1001 and a RefIDType of 0 on theTarget. Its result depends on whatever data the server returns for that search and on the row order. The reason for dropping it is not stated here, but that dependence is probably part of it.

I'm deleting the whole method, including its [Fact] attribute, rather than loosening its asserts. The fixture f and the notes test that follows, NoteSavedThroughTheNotesDialogIsOnTheServer, stay as they are. I should check whether the Linq or DataGridView usings are still needed by other tests in the file. Nothing new needs pinning down. The remaining facts should still build and run.